In the wizard's raw-write (DD mode) path, the image is written even when the partition step beforehand fails or is cancelled. That can write to a disk that was not prepared. This path should behave like the other branch: stop, mark the progress page finished with code 1, and write nothing.

Today the DD-mode branch adds createPartitionTask to TasksToWait, waits on all of them with Task.WaitAll, sleeps, and then calls WriteImageInDDMode no matter what happened. The existing comment admits this branch never looks at the partition result, unlike the other branch. So a false result from createPartitionTask, meaning failure or cancellation, still goes straight to the raw write. I keep the wait and check createPartitionTask.Result only when the task exists. When no partition task was created, the write goes ahead as it does now.

On failure I do what the other branch does. On the main dispatcher I set the stages to 1/1, set progress to 100, and call OnFinish(1). Then I return before the sleep and the write. Using the same finish sequence means the progress page shows one consistent outcome across both branches. The other branch's exact calls still need a look to confirm they match. A test should check that a false partition result never reaches WriteImageInDDMode and does finish the page with 1.